The fallback grate lip depth for rooms whose kit authors no grate is hard-coded in the room builder. Hazard rendering elsewhere needs the same depth, so the value can drift out of sync. One shared definition should govern the default lip everywhere.

Right now `GrateLip` returns the kit's `Grate.Bottom` when a kit is present and its grate is set. Otherwise it returns the public constant `DefaultGrateLip`, which is -0.137. That number lives only in this class. Hazard visuals probably compute the same lip for lava under a grate, so a second copy of the magic number is waiting to go stale. I'm moving the depth onto `HazardLook` as a positive `GrateLipDepth` and negating it here, since a depth reads naturally as positive. The "below the floor" sign then belongs to the caller that works in floor-relative offsets.

Because `DefaultGrateLip` was public, I need to search for other callers and point them at `HazardLook.GrateLipDepth` with the right sign. The kit-authored path stays untouched. A test should check two things. With no kit, or with a kit whose grate is unset, `GrateLip` should equal the negated shared depth. With a grate authored, it should still return `Grate.Bottom`.